Pairing drum files with their score and wav files crashes whenever a score or audio file name is shorter than the drum file's name up to its last dot. Short, unrelated files should simply not match, and the real pairs should still be found.

Right now, for each drum file, I take the prefix up to and including its last dot (`drumFile.Substring(0, index + 1)`). I then compare it against `t.Substring(0, index + 1)` for every entry in `scoreFiles` and `audioFiles`. When a candidate `t` is shorter than `index + 1` characters, `Substring` throws `ArgumentOutOfRangeException` before any comparison happens. So one short file name elsewhere in the folder breaks the whole pairing step.

The fix is to ask whether `t` starts with the drum prefix. That question has a well-defined false answer for shorter strings, so no length guard is needed. I pass `StringComparison.Ordinal` so behaviour stays the same as the old `==`, which compared exactly. The default `StartsWith` overload is culture-sensitive and could match differently. The matching rule and the skip when no `xmlFile` is found are unchanged. A test should include a score or wav name shorter than the drum prefix and check that nothing throws. It should also check that "1a.drum" still pairs with "1a.xml" and "1a.wav", and that a name differing only in case does not match.